The "nothing here" sentinel values in the grid and localization enums have inconsistent names across the codebase. Door checks variously compare against DoorType.NONE, DoorType.None, GridMap.DoorType.NONE or DoorType.NOT_DOOR. Floor, wall and localization checks also use NONE-style spellings that no longer match the enums. Task-group loops use NUM as the count. The project should compile against the current enum definitions, and every check should use one clear, consistent sentinel name per enum, so readers and future code agree on what "no door", "no floor", "no wall" and "no text" mean.

In this mansion-exploration task there are four grid checks that use the old sentinel names. The ENTERING_MANSION loop sets bPassedADoor when m_oDoorTypeGrid at the character's grid position is greater than DoorType.NONE. It then treats the character as inside once a later cell has no door and m_oFloorTypeGrid is greater than FloorType.NONE. The "try to get door two" branch uses the same greater-than-NONE door test before it looks up the ObjectOnMapDoor. The door and floor enums now spell their empty values NO_DOOR and NO_FLOOR, so these comparisons need to follow them.

I am renaming the identifiers only, not rewriting the checks as casts to int or as != comparisons. Rewriting would risk changing behaviour: the ordering tests (> and ==) assume the sentinel is the lowest meaningful value. That holds only if the renamed member keeps the old underlying value, which I still need to confirm in the enum declarations. The sun-burn trait also casts the floor type to int and compares it with < 0. That is a hint that the floor sentinel may be negative, and it is probably worth a look for consistency, though I will leave that logic as it is.

The same sweep covers the other callers. SuspicionManager, CharacterVisibility and the sun-burn trait switch to DoorType.NO_DOOR. TaskMissionMansion moves to FloorType.NO_FLOOR and WallType.NO_WALL, and Projectile and CharacterAI move to WallType.NO_WALL. The localization panels compare against LocalizeEnum.NO_TEXT. CharacterAI loops up to TaskGroupType.NB_TYPE. ObjectOnMapFloor offsets its display type from FLOOR_FIRST_DISPLAY, whose value needs checking against CARPET_01. For testing, a character walking through a door onto a floor tile should still leave ENTERING_MANSION exactly once. Standing on a door tile should still resolve the door object for the second-door search.